Choosing "resend all" for a device should not be derailed when one user has no photo in the facedata folder. That user should simply be skipped, while everyone else is still queued for the device and the usual "operation completed" message appears.

The single-user resend path is getting a guard so that it queues a photo command only when the user's .jpg exists. The unban path is likewise getting one so that it skips staging for a user without a photo. The resend-all handler, tsmiReDoAll_Click, probably still assumes every user has a photo. A missing file would then likely throw on read or copy partway through and stop the loop. The remaining users would be left unqueued and the completion box would never appear. I want the bulk handler to match the per-user behaviour: skip the photoless user, carry on with the rest, and report completion. I prefer that to failing the whole job or warning once per user.

The existing test already covers resending to T-R1 and checks that users 1 and 2 end up with IsSend "0". I'll extend it with a second run. First delete facedata/1.jpg and clear the recorded message boxes. Then click resend-all again and assert that the T-R1 command user IDs, sorted, are exactly 1, 1, 2, 2, 2. That should mean no new command for user 1 and one more for user 2. Finally, assert that the localized "操作完成，等待设备下载所有人脸信息。" / "Operation Completed,wait for the device to download all face information." message was shown.